The RTF reader mishandles two kinds of input. A \u control word with a negative argument, which is how RTF writes code points above 32767, gives a wrong character. An escaped backslash is not read as a literal backslash. Both should decode to the correct characters so that text survives conversion.

Right now ReadCommand builds commandArgument only from a run of digits. For \u-3913 the minus sign stops the digit loop before it starts, so the argument ends up as 0, the '-' is consumed as the space that ends the control word, and the digits stay in the stream as text. RTF writers put code points above 32767 as signed 16-bit values, so any CJK or other high character encoded this way turns into garbage. I plan to peek for a leading '-', consume it, read the digits, then negate. Handling the sign in the general reader, and not only for "u", keeps other signed control words parsed correctly as well. Then, where the character is returned for "u", I add 65536 to a negative value to map it back to the real code point.

In the escape switch, '{' and '}' already return themselves. A backslash after a backslash currently falls through to ReadCommand and is treated as a control word. Adding '\\' to the same case makes it return a literal backslash. The tests should cover \u with a negative value giving the expected character above 32767, a positive \u staying the same, and \\ giving one backslash in the output.